The server's refusal messages in the Mammon betting flow are in English, and so are the ones for tasks, arena, sign-in and the rest. The game's players read Chinese, so these refusals should appear in Chinese. The Mammon tests need to expect the new wording.

The Mammon tests drive CG_Mammon_Betting and wait until the screen tree contains a refusal. One case is a stake beyond what the VIP row allows, which currently shows "No stakes left." The other is VIP 1 with 150 diamonds, which currently shows "Not enough diamonds." Then they assert that Played stays at 1, and the second also that the diamond count stays at 150. Once the server's refusal texts become Chinese, these Until waits never match and the tests hang until they time out. The cause is the text only, not the logic.

I keep the waits matching the displayed string rather than switching to a message key or code. The other suites do the same, and a string check proves the player actually sees the localized text. The new strings are "下注次数已用完" and "元宝不足". The state assertions stay as they are, because the refusal still must not touch Played or diamonds. The server-side message source probably needs the same strings, and that still needs a look.